Reading Excel workbooks is only offered when Microsoft Excel is installed on the machine, because the reader reports itself as unsupported whenever Excel's automation object is not registered. On machines without Office, and on build or test machines, users cannot import XLS or XLSX lookup files or list a workbook's worksheets. The workbook library now ships with the program, so Excel files should be readable everywhere the program runs, with no Office install. Opening, reading and closing a workbook should also finish cleanly, without errors during cleanup.

Today `IsSupported` returns true only if `Type.GetTypeFromProgID("Excel.Application")` finds a registered type, so without Office every Excel path is turned off before it starts. The rest of the class drives the `Excel` object model: `_app`, `m_books`, `m_book`, `m_sheets`, worksheets and ranges. Each of these is handed to `Marshal.ReleaseComObject` once it is no longer needed, sometimes inside a loop that keeps releasing until the count reaches zero.

The workbook library now ships beside the program, so the ProgID check no longer tells me anything useful. I will have `IsSupported` simply return true, with a comment saying no Excel install is looked for. The bigger problem is cleanup. The library's workbook, sheet and range objects are ordinary managed objects, not runtime-callable wrappers, and `Marshal.ReleaseComObject` throws an ArgumentException when it is given something that is not a COM object. Every read would therefore fail in its cleanup step, even after the data had been read.

One option is to delete all the release calls. I would rather keep them and route each one through a small private static helper that checks `Marshal.IsComObject` first. It releases real COM wrappers and returns the new count, and returns 0 for anything else. This keeps the existing release order and the finally-block bookkeeping exactly as they are. If a real COM object ever comes through, it is still released properly. The change is also mechanical: every call site that named `System.Runtime.InteropServices.Marshal.ReleaseComObject` now calls the helper instead.

The loops need a specific check. The `while` after `_app.Quit()` and the `for` that releases `m_book` until the count reaches zero both stop when the helper returns 0, so a managed object ends them right away instead of throwing or spinning forever. The finally block in the values reader still releases `range` and `worksheet` only when they are non-null, and the loop still sets `worksheet` to null after releasing it, so nothing is released twice. `DisposeBooks` still calls `m_book.Close(false, filename, null)` before releasing. `_app.Quit()` is still called too, so the library probably has to accept those calls as they are. I need to confirm that.

Other parts have to change as well. The project probably needs to reference the bundled library, and the `Excel` alias needs to resolve to it. I also need to check that `get_Value` with `xlRangeValueDefault` and `xlRangeValueXMLSpreadsheet` behaves the same way there. Callers that used `IsSupported` to hide Excel choices, such as the lookup settings panel's file picker, should now offer XLS and XLSX without any change on their side. That is worth confirming.

A test should run on a machine with no Excel registered. It should check that `IsSupported` is true, that the sheet-name listing returns the worksheets of a small XLSX and skips chart sheets, and that reading a named sheet returns its grid values. It should also check that disposing the application and books completes without throwing, because the ArgumentException from releasing a non-COM object is exactly the failure this change removes.